The app-version check interval is hard-coded as 60 seconds inside the page view model. The same kind of literal shows up in other places, such as the task timer interval and the default window size. Tunable values like this should live in one place, GlobalConstants, so they can be changed and kept consistent without hunting through the code. The same pass should also drop a redundant local variable used when building the scheduled task.

The update check runs only when DateTime.Now is later than lastUpdateCheckDone plus 60 seconds, with that 60 written inline. I'm moving that number into GlobalConstants as CHECK_APPVERSION_EVERY_X_SECONDS. It goes there rather than into a local field, because the rest of this cleanup pulls similar values into the same class: the recurrence timer interval and the main window defaults. The comparison stays a strict greater-than, and the MinValue start still makes the first call run. The constant's value has to be 60 so the behaviour doesn't change. A test could fake the clock and check that a second call within the interval skips the check and a call after it runs.

In the recurring-task setup, mainBinaryFolderPath is built with String.Format on a string that has no format arguments, so it is just GlobalHelpers.DirectoryOfReportingTool. I'll assign that directly to the working directory. Nothing else reads the local, so the PowerShell launch path and relative script path resolve the same way. One caveat: String.Format would throw on a path containing braces, so reading it directly is, if anything, more robust.